The "Save All" button picks its destination through a folder dialog named `dlgScanFolder`, as if it were meant for choosing a folder to scan. The name misleads anyone maintaining the save path and invites reusing the wrong dialog. The dialog's name should state its real job, saving all results to a folder.

In `btnSaveAll_Click`, the handler shows `dlgScanFolder` and, on OK, loops over `ucResults.Items`. It writes each icon with `SaveImgToFile`, using `setFileName(item.Text, dlgScanFolder.SelectedPath)` as the path, and updates `lblSize` and `prgSizeChange` as it goes. The only role this handler gives the dialog is choosing where to save, so "scan" gives the wrong idea. I rename the field to `dlgSaveAllFolder` and leave the behaviour alone.

The field is declared and created in the designer file, so the declaration and the `new FolderBrowserDialog()` line there have to change along with both references in this handler. Any other place that still uses `dlgScanFolder` needs a search, because a stale reference breaks the build. That includes designer property settings further down and other handlers that may have used the dialog for a real scan. Renaming the control in the designer, not editing by hand, keeps the generated code consistent. There is no runtime change to test. A build and a quick Save All run, checking that files land in the chosen folder, are enough.